In AvatarManager, several local variables have names that mislead readers. In the avatar property getter, a Sprite is held in a variable called "player". In GetAvatar, the found sprite is held in "x", a name the query already uses in its other form. In the picture-fetch code, the texture is held in "temp". Anyone reading this code has to stop and work out what each one holds. The locals should be named for what they contain, and nothing the class does should change.

The avatar property getter first returns FacebookAvatar when it is not null and UseFacebookAvatar is set. Otherwise it looks up a sprite in Avatars whose name matches RaceCentralClient.CurrentPlayer.AvatarCode, and falls back to GetAvatar with the code stored in PlayerPrefs. The local that carries that sprite is called "player". That suggests a player object rather than a Sprite, which is confusing right next to CurrentPlayer. GetAvatar has the same problem: for a non-"FACEBOOK" code, the matched sprite, with a fallback to Avatars[0], goes into "x", while the query variable is "y". The fetch routine loads the downloaded image into a Texture2D named "temp" and then wraps it with Sprite.Create.

I will rename these to "avatar" in both lookup paths and "texture" in the fetch path. That matches the nouns already used in the class. I considered pulling the two nearly identical LINQ lookups into one shared helper, but that would change structure, not just names. It can be a separate piece of work; this stays a pure rename so behaviour cannot shift. Every rename is local to its block, so I only need to check that no other local or field in the same scope already uses "avatar" or "texture". It is also worth a look for field or property names that might clash, although a local would simply shadow them.

Behaviour stays the same. The getter still throws if Avatars is empty and no code matches, as the existing comment warns. A size of 0 still becomes 80. A test would only need to confirm that lookup by code, the Avatars[0] fallback and the fetched sprite dimensions come out as before.